Combo boxes can be filled with plain items or with named wrappers, and a value can be selected by value, but nothing reads the selection back as a typed value. Callers must cast and unwrap by hand. Reading the selection should be one call that returns the typed value, or the default when nothing fits.

Today the ComboBox extensions have a fill helper that wraps items in Nameable<T> with a display string. They also have SelectItem<T>, which matches an entry either by direct equality or by the Nameable's Value. There is no read side, so every caller reading comboBox.SelectedItem has to know which way the box was filled. It then has to cast or unwrap the Nameable itself. I want a mirror of SelectItem<T> that hides that choice.

I'll add a generic SelectedItem<T> extension that uses a type-pattern switch. If the selected object is already a T it is returned as is. If it is a Nameable<T> its Value is returned. Otherwise, including no selection (null) or an item of some other type, it returns default(T). Putting T first matters whenever a Nameable<T> is also a T, as when T is object. Tests should cover a plain T, a wrapped Nameable<T>, no selection, and a foreign item type. A round trip through SelectItem and then SelectedItem should give the same value back.